In the documentation manager, the edit, save, link and delete buttons, and the formatting bar in edit mode, appear whenever the expanded source is editable. The displayed article may belong to a different source. If I open an article in one project source and then expand another source, the buttons stay visible. Save and delete then act on the expanded source with the old article's path, so they can write or delete a file in the wrong place. These actions should only be available while the expanded source is the one the displayed article came from. The article should stay displayed either way.

Right now the manager tracks `_openSource`, the source expanded in the left column, along with `_articlePath` and `_content`. It does not record which source the displayed article was loaded from. The render code shows the edit, save, link and delete buttons when `_openSource?.CanEdit` is true and `_articlePath` is set. The formatting bar uses the same test in edit mode. `SaveAsync` and `DeleteArticleAsync` check only that `_openSource` is editable and that a path exists. When the user opens `b.md` in Proj and then expands Other, `_articlePath` still reads `b.md` while `_openSource` is Other. A save or delete would then target Other's folder with Proj's relative path.

My fix is to remember the article's source next to its path. I'll set it where the article is loaded, at the same point `_articlePath` is assigned. Then every gate also requires `_openSource == _articleSource`. I could clear `_articlePath` whenever a different source is expanded, but the doc comment says collapsing keeps the article displayed. Users probably want to browse other sources without losing what they are reading, so I'll keep the article and only hide the actions. When they expand the original source again, reference equality brings the buttons back without reloading anything.

The check has to go on both the render gates and the method guards. Hiding the buttons alone would leave the methods callable from a stale click or another entry point. The create action keeps its current guard because it does not act on the shown article. Reference equality should be enough, since the sources come from the same `AdditionalSources` instances. I should still check whether the built-in sources can be recreated somewhere, which would break identity.

The test fixture needs a second editable project source so two sources can exist side by side. The test opens `b.md` in Proj, expands Other, and asserts that the title still reads `b.md` and that no delete button is present. It then re-expands Proj and asserts that the delete button is back. That pins down both the hiding and the restoring.